The catalog helper that reads and writes block scripts and names still refers to the block-description table under its old enumeration name, `TABLE_ID_BLOCK_DESC`. The SDK enumerations are being renamed to shorter, cleaner member names, and the block table now goes by a different identifier. Until this helper follows suit, it will not build against the updated SDK. That breaks setting a script on a given line or on the active line, reading the active line rank, and reading the active block's name or script. Behaviour should stay exactly the same. Only the table reference needs to match the SDK.

Every method in this helper goes through `Catalog` with one table identifier, `CatalogEnum.TableId.TABLE_ID_BLOCK_DESC`. That covers `SetScript`, the active-line script setter, `GetActiveLineRank`, `GetActiveBlockName` and the active-script getter. They pass it to `TableSetLineInfo` or `TableGetLineInfo`, together with `CATALOG_ALL_CLUSTER`, a line rank and a column index for either the script or the block name, or alone to `TableGetActiveLineRank`. The SDK enums are dropping their prefixed names; elsewhere, for example, `SCENEINFO_NAME` becomes `NAME` and `APPL_EXEDIR` becomes `EXE_DIR`. The block-description table is now `CatalogEnum.TableId.BLOCKS`, so the old identifier no longer resolves.

The fix is to switch every use to `BLOCKS` and leave everything else alone. That includes the cluster constant, the column indices, the `activeLineRank >= 0` and `activeLineRank < 0` checks, and the empty-string checks on the returned name and script. I could add a local alias or a helper constant for the table id, but the rest of the code base refers to these enum members directly, so a plain rename keeps it consistent. I am assuming `BLOCKS` refers to the same table, so that rank and column indices carry over unchanged. I should check that against the SDK definition, since a mismatch would silently read or write the wrong column rather than fail to compile.

Other helpers and components probably still refer to old `TableId` names and need the same treatment. A search for `TABLE_ID_` across the project will find them. A useful test sets a script on a known line rank, makes that line active, and checks that the active-script getter returns the same text. It should also check that `GetActiveBlockName` returns a non-empty name, and that with no active line both getters return false.